In the partial inventory view, the grid shows each counted article's quantities and the user, but not when the scan happened. Operators need the date of the last scan per article and location. That way they can judge how fresh a count is and spot stale or late entries before they accept the stocktake.

Right now the method that loads partial scans queries remanent_czesciowy_skan joined with lokalizacje, artykuly and uzytkownicy. It already orders by s.data, but it never selects that column. So the InventoryPartialScan objects reaching the UI carry the article, location, quantity, user id and login, and nothing about timing. The cause is that the timestamp is dropped at the data layer. I add s.data to the select list and map it onto a new Date property on InventoryPartialScan. I cast it directly to DateTime, which assumes the column is never null. That needs a check against the schema; if nulls are possible, I need a coalesce or a nullable type.

Downstream, the grouping that sums quantities per article and location takes the user and names from the first scan. For the date I use the maximum instead, because "last scanned" is the useful meaning. The merge into PartialInvetoryUI gets a ChangeDate. It falls back to DateTime.MinValue when there is no scan for the row, which is exactly the uncounted case. A UI test should cover the "only uncounted" filter and confirm that those rows still render as before.